The settings editor mishandles several everyday cases. An API key ending in "==" loses its tail when the file is read. Saving a parameter file that is not named *.txt overwrites it with the field-list CSV, and the CSV path is lower-cased. "Save success" appears even when writing fails. A file that repeats a key should be reported and open empty. Refreshing should keep the saved list selected for the saved campaign. The colour picker should open on empty colour boxes, and typing in the barcode background colour box should mark the file as changed.

Reading the parameter file, each line with an '=' after position 0 is trimmed and split on every '='. An apiKey such as "demo-key==" keeps only the text between the first and second '='. I will split at the first '=' only, into at most two parts, so the value can contain '=' freely. To cover this, the shared Sample in the tests gets "demo-key==" as its key, and the refresh test seeds the fake server with that same key. A truncated key would then fail the server lookup.

writeParametersCSV lower-cases the whole path and replaces ".txt" with ".csv". For "Jobs\params.ini" nothing is replaced, so the CSV is written over the parameter file itself. Path.ChangeExtension fixes this. It swaps whatever extension is there, adds one when there is none, and leaves the case alone. I prefer it to a case-insensitive replace of ".txt", which would still fail on any other extension. The test saves to a nested params.ini. It checks that the file still starts with the apiKey line and that params.csv holds the field list.

Both save handlers call writeParametersFile, then the CSV writer, then always show a success box. I will have writeFile report success as a bool and run the CSV write and the success message only when the parameter file was written. writeParametersFile has to pass that result back. Its current body and the failure path in writeFile's catch still need a look.

isValidParameterFile returns true for anything, so a broken load is never rejected. Returning _ht != null lets the loader treat a null table as invalid. I expect the parser yields null when a key repeats, probably because the Hashtable refuses a duplicate. The test writes apiKey twice. It expects a dialog captioned "PURL Generator" and an editor whose title is the file's full path with the settings version, with no change marker.

In the campaign refresh handler, lists for the chosen campaign are loaded and index 0 is selected. The list saved in the file is therefore lost for the saved campaign. When campaignID equals CAMPAIGN_ID, I will call setListName(LIST_NAME) after the default selection, just as loading does. The test seeds three campaigns and lists under two of them. It expects "Other" and "March" with "March" chosen, "April" under 101, and "[New List]" under the empty 103. The refresh must also open no dialog. The colour-picker fix for empty C/M/Y/K boxes (they should read as zero) and the KeyDown hookup on txtBGCodeColorC belong in the editor too. Their exact form still needs checking there. The tests pin them down: opening the picker from a new file must show exactly the "Color Picker" dialog, and a key raised through OnKeyDown must put "* " back in the title.

Several of these paths show modal boxes, and the test class summary currently promises none do. I will add a CloseDialogs helper that starts a 100 ms WinForms timer. The timer keeps ticking inside a modal loop, so on each tick it records and closes every open modal form. The helper returns the captions so tests can assert exactly which dialogs appeared. This beats mocking MessageBox, which the editor calls directly.